Brush changes from the controller's I/O signal stream are sometimes missed. When several signal changes arrive together, only the first one in the batch is looked at. An a1brush change that is not first is silently dropped. A batch whose first entry is not a signal-change event produces an exception that gets logged. The fix should handle every a1brush change in a batch, so the painted brush events match what the robot actually did.

The stream handler calls e.GetEvents() and casts only element [0] to IOSignalChangeEvent. If that first element is some other event type, the cast yields null. Dereferencing signalValue.Value then throws, and the outer catch logs it as a stream exception. If the first element is a valid signal with a null or empty value, the handler returns at once. That means a later a1brush change in the same batch never reaches PaintAddin.CreateBrushEvent. The root cause is treating a batch as a single event.

I'll loop over every event in the batch. A non-IOSignalChangeEvent is skipped with continue instead of relying on the exception path. An event with a null or empty value is also skipped rather than ending the whole batch. The case-insensitive name match against "a1brush" stays as it is. The whole loop stays inside the existing try, so a parse failure in CreateBrushEvent is still logged. The downside is that such a failure aborts the remaining events in that batch. Wrapping each iteration in its own try would avoid that, but that is a bigger behaviour change, and I am keeping this one focused. A test should feed a batch whose first element is a foreign event type or an empty-valued signal, followed by an a1brush change. It should assert that CreateBrushEvent fires once. A batch with two a1brush changes should produce two calls, in order.